The weapon, grenade, mine, kick, spread, cooldown, fall-damage, sniper-sway and suicide processors keep their per-tick game logic inside long anonymous lambdas in each processor factory. That logic cannot be reused, named or tested on its own, and much of it is repeated in other places. I want these processors to call one shared, named implementation, while the existing inline bodies stay available behind a compile-time switch so both builds can be compared. Every tick must produce the same game state it produces today, including the order of random draws and deletions.

Each `MakeProcessor…` factory in this class builds its prepared queries once. It then returns an `Action<GameState>` whose whole body is written inline. Some are short, such as the shoot cooldown refill. Others run to a hundred lines, such as weapon changing, grenade throwing and mine explosions. Several processors also run more than one query per tick: Knife runs `queryState` and then `queryAction`, FallDamage runs `queryHit` and then `queryLethal`, and CheckMine uses three queries.

The problem is that the logic exists only as closures. It has no name I can call from elsewhere and no single place to change. Because the same rules are copied into other code paths, it also drifts. I want one implementation per rule. I don't want to delete the old bodies yet, though, because comparing old and new behaviour is the only real safety net here. So I keep each inline body under `#if REPEATED_COPY` and put the new path in the `#else` branch.

For processors that run one query with one callback, the simplest form is to pass a named static method group to `Exec`. The code uses `ad.ly.UpdateGunKick`, `ad.ly.UpdateSpread`, `ad.ly.ApplySuicide`, `ad.ly.ApplyMineDamage` and others; the meaning of the `ad.ly` name is unclear. The method signatures must match the lambda parameter lists exactly. For processors that coordinate several queries, deferred deleters or shared state, a static callback is not enough. For those I store the prepared queries on fields of `GameState`, such as `queryChangingWeapons`, `queryGrenadeState`, `queryMine` and `queryMineDeaths`, and call an instance method like `ChangingWeapons()`, `GrenadesCountDown()`, `MineExplode()` or `MineDies()`. Assigning the fields on every tick is cheap, and it keeps the prepared queries owned by the factory. UpdateKickWarning needs no query field because `DeleteKicks()` works on the tables directly.

There are some edge cases to watch. The order of queries must be kept: Knife finishes hits before starting new ones, and FallDamage applies ordinary fall damage before lethal-speed damage. Random draws in GunKick, ViewKick and Spread must happen in the same order, or seeded runs will diverge. Knife phase changes test exact equality with the current time, so the deadlines must be computed identically. The standalone CheckGrenade processor exists only in the old build. In the new build, grenade explosion is handled inside `GrenadesCountDown`, using a new query filtered on `explosionTime <= t`. Whether `ProcessorName.CheckGrenade` is still registered or scheduled anywhere needs a look, because in the new build nothing would provide it. Deferred deleters must still flush at the same point, or entities will disappear a tick early or late.

Beyond this file, `GameState` needs the typed prepared-query fields and the `SwingTime` and `CooldownTime` constants. The card processors get the same conditional treatment. A few component references become `Common.Mine`, `Common.Beacon` and `Common.Grenade`, probably to avoid a name clash that the new code introduces. The partial classes that hold the named methods must compile in both configurations, and the solution needs a build with the symbol defined.

A test should run the same seeded sequence of ticks and inputs through both builds and compare the resulting tables. It should cover at least these cases: a weapon switch, a knife hit landing exactly on its deadline, a grenade reaching its explosion time, a mine triggered by an avatar and by a zombie, mine death cleanup, and a fall at lethal speed. The random ranges should also be checked, with GunKick X in [-0.5, 0.5) and Y in [0, 1).